The monster wave spec has a misspelled field, nFlayValue, which holds the flying/binding condition. The typo makes the code harder to read and search. The field should be spelled correctly, and every place that reads or assigns it should keep working.

Spec_MonsterWave declares the field nFlayValue, commented as the monster binding condition, and resets it to 0 in its initializer. It is a plain typo of "Fly". The fix is to rename the field in the class. Keeping the old name and adding an alias would leave the misspelling in the public surface, so I won't do that. The column comes from apDatas[7] by position, so the data file itself needs no change. Only C# identifiers are affected.

Every reference has to change with it. SpecLoader parses the value into the field, and the local strFlayValue should be renamed to match. DGGame passes the field to STRUCT_Monster.InitMonster. Other readers probably exist, so I'll search the project for "Flay" before finishing. The rename changes no behaviour, so no new test is needed. A successful build with no stale references is the real check, plus confirming that the loaded value still reaches InitMonster.